In the humidity calculation, the variable that keeps the original, unscaled humidity percentage is named `tempNo`. That name suggests a temperature and makes the final division hard to follow. It should get a name that says what it holds, with the behaviour left exactly as it is.

In this method, `hum` is copied into a local before it is rescaled to a fraction. Near the end, that copy is used to divide the table result by the humidity fraction, but only when both `result` and the copy are non-zero. The copy is called `tempNo`, right beside the real temperature variable `temp`, which gets rounded to one decimal. Anyone reading it could easily think the division uses temperature. The comments already say the copy is the original percentage, so a name like `humPercent` fits better.

This is a pure rename. The copy still happens before the rescale, the zero guard still skips the division at 0%, and the value is still divided by 100 and rounded to two decimals. Nothing outside the method can see a local, so I only need to update its three uses. Existing tests for this calculation should give identical outputs, including the zero-humidity case.